When a media isn't available for a team communicator contact, the code asks for the agent's state for that media type up to twice per pass, once for the "busy" rule and again for the "loggedoff" rule. That repeats work and means the two rules may not judge the same value. Each filtering pass should fetch the state once and apply both reachable-status rules to it.

Inside the loop, when agentTC.HasMediaAvailable(m) is false, the code first checks whether ReachableStatusList lacks "busy". In that case it calls GetAgentStateByMedia(g.Type) and skips the entry if the state is Busy. Then it calls GetAgentStateByMedia(g.Type) again for the second rule, which skips the entry when the state isn't Busy and "loggedoff" isn't allowed. Because the local variable is scoped to the first branch, the second rule can't reuse it. I'm moving the lookup up to the top of the unavailable-media branch so both rules read the same agentStateByMedia. A null state still isn't Busy, so with "loggedoff" absent it's still skipped. The sibling team communicator code does the same double call with ra.Type and mediaStatus, so I'm changing it the same way. There I'll keep the existing note that the lookup uses the action type, not the looped media.

I could fold both rules into one combined condition, but keeping them separate preserves the existing comments and the current behaviour. The outcome for each combination of the two flags should stay the same. A test should cover Busy, null and other states under each pairing of "busy" and "loggedoff". It should also assert that GetAgentStateByMedia is called only once per unavailable media.